The BMy42 sensor view no longer builds against the current shared Bosch libraries. It still uses the old upper-case sensors namespace and the Visual Basic PowerPacks shape container. It also uses enum members those libraries do not have: the BMA4xy chip IDs, the write-response mode, the I2C interface value and the plot-title rotation. The view should compile against the current libraries and keep its behaviour: the same BMA4xy chips get the same selection buttons, register restores and BMI263 I2C reads work as before, and interrupt plot axis titles stay rotated vertically.

Today this part of the BMy42 view imports BSTSENSORS and Microsoft.VisualBasic.PowerPacks and aliases FormShapeContainer to the PowerPacks ShapeContainer. SensorType4xy decides which selection radio buttons to show. It does this by comparing byte 0x00 of _bmy4xyMMP against three members of SensorCurrentFunctionalState: BMA456AN, BMA431 and BMA530. The register restore loop writes each stored value with EWriteRespone.Try and then waits 50 ms. The BMI263 read paths check SelectedSensorInterface against ESensorInterface.eI2C, and the interrupt plotter sets the Y-axis title rotation to PlotAutoRotation.Rotate90.

The cause is that the libraries the project now references use different names. The sensors namespace is BSTSensors. The BMA4xy chip IDs sit in a BMA4xyVariants enum. The write-response enum offers WithoutResponse. The interface enum has I2C without the prefix, and the rotation enum offers Rotate90CCW. A sibling file in the same view already moves from EWriteRespone.NONE to WithoutResponse and from BSTSENSORS to BSTSensors. So this file has to follow the same direction rather than keep a private shim.

I will update the references where they stand rather than add aliases or wrapper constants. The old names have no remaining meaning in the libraries, and local aliases would hide the mapping from whoever next reads the code. The FormShapeContainer alias and the PowerPacks import can go, as long as nothing in this file still uses a PowerPacks shape. I will also bring in BSTPacketConv_CS, which the reworked project expects alongside the other library imports.

The riskiest part is the chip mapping. BMA456AN maps to BMA456, BMA431 to BMA422, and BMA530 to BMA455. The conditions compare raw bytes, so what matters is that the numeric values of the new members equal the chip IDs the old members held. If they differ, SensorType4xy silently stops showing rdbSelection2 or rdbSelection3 for a chip. It would not fail to build. I still need to check the enum values in the sensors library. The same pairing also feeds BMy42GetControlNamesforMultipleRAM, so that routine should be checked for the old names too. The inner branch must keep its shape: the pair mapped from BMA431 and BMA530 shows selection 3 only under the configured feature condition, while the chip mapped from BMA456AN always shows it.

Two swaps also need a careful look at behaviour. EWriteRespone.Try becomes WithoutResponse in the restore loop. If Try waited for an acknowledge or retried, the restore now depends only on the 50 ms pause after each write. That is probably fine, but the protocol layer should confirm it. Rotate90 becomes Rotate90CCW. I need to be sure the new member reads bottom-to-top like the old one, so the titles on both the used and the "Unused" axes look unchanged. The eI2C to I2C change is purely a rename, but the check appears in several places, including ReadImage_BMI260. Every occurrence should be converted so none still compares against a missing member.

Other files in the view need the same treatment. That means remaining BSTSENSORS or PowerPacks imports, any other use of the removed enum members, and the designer files if they still create PowerPacks shapes. A test should pin down the visibility of rdbSelection2 and rdbSelection3 for each of the three chip IDs at byte 0x00, with and without the feature condition. It should check that the restore loop issues one write per stored value with a pause between them. It should confirm that a BMI263 on I2C takes the extra-byte ReadBytes path while SPI does not. It should also check that the axis titles keep their rotation.